The passenger spawner controller fails to compile. It still imports the BusSimulator.Player namespace. It also compares spawnLocation against PassengerSpawner.Location.STATION, and that no longer matches how PassengerSpawner declares its spawn kinds. The file needs to build again so station-versus-street spawner sorting and the empty-station collider handling keep working.

Right now PassengerSpawnerController pulls in BusSimulator.Player. Nothing in this class appears to use it, and it probably no longer resolves. The controller also checks spawnLocation against PassengerSpawner.Location.STATION in two places. The first picks the single station spawner for the last visited gate and puts every other spawner for that gate into streetSpawners. The second hides the spawner's child BoxCollider when a station spawner's saved passengerAmount is zero or less. PassengerSpawner now calls its enum Type, with the member Station, so both comparisons have to use PassengerSpawner.Type.Station. The logic around them stays the same.

This is the same cleanup going on across many other files: stale using directives come out, and references move to renamed enums such as BUSSIDTrafficCar.CarType and RouteSceneData.Type. I'll drop the dead import rather than add an alias. I'll also check that nothing else in this file touches the old Location enum. A test should confirm that a station spawner is still chosen over street spawners, and that an empty station still gets its collider disabled.